In the MQTT value handler, the lines that read a numeric Value from JSON and XML payloads cast the selected token to double twice, which reads as a mistake. Tidy them to a single conversion so the intent is obvious, without changing how values are parsed or kept.

Both the JSON path, which uses JsonTokenName, and the XML path, which uses XmlTokenName, assign mValue from responseObject.SelectToken using (double)(double). The inner cast already applies the explicit token-to-double conversion. The outer cast turns a double into a double and does nothing. It only makes a reader wonder whether a different target type was meant. I keep one explicit cast and don't switch to something like Value<double>() or a culture-aware parse. The surrounding comments say the decimal mark does not apply and that a missing, null or non-numeric token throws so the value is kept. The single explicit conversion keeps exactly that throwing behaviour inside the existing try.

Nothing else needs to change. Host.PropertyChanged("Value", mValue) still fires only after a successful assignment. A test should check that a numeric token sets Value on both the JSON and XML paths. It should also check that a missing token, a null token and a non-numeric string each leave mValue unchanged and raise no notification.